When two bullets reach a human enemy in the same step, as happens after a slow frame, his death is handled twice, so the kill counters drift: humanCount and the spawn manager's countEnemy end up wrong. Each enemy should die, and be counted, exactly once.

The death handlers trust that the enemy disappears as soon as it dies. EnemyMonster.EnemyDeath only checks hp <= 0, and its comment claims the object is destroyed within the same call. But Destroy takes effect only at the end of the frame. A second bullet colliding in that same step passes the hp check again, bumps the kill count and decrements countEnemy a second time. The human enemy's death path probably has the same shape, and I still need to check it. I'd rather guard with the component's own enabled flag, switched off at the moment of death, than use DestroyImmediate in the middle of collision handling. That reuses state Unity already has, and a disabled script stops running its own updates anyway.

For the test, I extend the existing fight in FightTests once the first hit has dropped the enemy to 80 hp. I set his hp to 0.1 and place two ActorFight bullets under fight_field at his position, so both land in one step. The test then waits for the enemy to vanish and checks for loot, a humanCount of exactly 1, and a countEnemy of 0.